When a remote-forwarded connection arrives and the forwarding component is the combined local/remote one, setting up the connection's proxy usage fails or ignores that component's UseProxySettingsForForwardedConnections setting. Forwarded connections should honour that setting whichever forwarding component owns them.

In the handler that builds a connection for a TElRemotePortForwardSSHTunnel, the code copies the port and destination from the tunnel. It then reads UseProxySettingsForForwardedConnections by casting FOwner with "as TElSSHRemotePortForwarding". If FOwner is a TElSSHCombinedPortForwarding, that cast probably gives null, unless the combined class derives from the remote one, which still needs a look. In the null case, reading the property throws a null reference, and the remote half of the combined component breaks as soon as a connection comes in.

I'll check with "is TElSSHCombinedPortForwarding" first and read the property from that cast, and otherwise keep the existing remote-forwarding cast. The combined branch has to come first in case one class derives from the other. Both classes expose a property with the same name. A shared interface or base property would be tidier, but that touches other classes, and a type check here is enough. A test should run the combined component with the flag both true and false, and check that a forwarded connection's UseOwnerProxySettings matches it. It should also confirm the plain remote component behaves as before.